The tablet scaling ratio in both constants classes is misspelled as "TableToPhoneRatio", when it means tablet, not table. It is used across many screens to widen spinners, edit texts and buttons on tablets. The typo makes the code confusing to read and easy to misspell again. The wanted outcome is that the constant is correctly named everywhere it is declared and used. The value stays 1.5, and tablet layouts behave exactly as they do now.

Today both constants classes declare a public const float named TableToPhoneRatio with the value 1.5f. One is in the JALVERA.Droid namespace and one is in jalvera.droidapp.local. In this screen's tablet branch, the five spinners (colour, pulse, reflex, tone and respiration) have their LayoutParameters.Width multiplied by that ratio so there is room for the larger tablet fonts. Other screens use the same constant to scale edit text widths and date button widths. The only problem is the name: "Table" is a typo for "Tablet". There is no behaviour bug.

I want a straight rename to TabletToPhoneRatio rather than a new constant with an alias kept beside the old one. Because these are const fields, every use compiles in the value, so keeping the old name would only preserve the typo. Both declarations have to change together, and so does every reference. That covers this spinner block and the edit text and button scaling on the other screens, including the one that reaches the constant through jalvera.droidapp.local. I should search the whole solution for any leftover "TableToPhoneRatio". A missed one will simply fail to compile, which makes this easy to check.

The value 1.5f and each Convert.ToInt32 or ConvertDpsToPixels expression stay exactly as they are. No test needs new assertions. A clean build of every project that references either constants class, plus one tablet layout check showing unchanged widths, should be enough.